The "killall" debug command can break mid-battle. It damages monsters while iterating the creature dictionary, and a monster that dies is removed from it, or an event's next wave may spawn at once. The command should reliably hit every qualifying monster without failing.

Right now the killall branch runs only when BattleMgr reports the battle as started and BattleInfoModel says it isn't paused. It then walks ActorCtrlMgr's CreatureCtrlDic.Values and calls LoseHp(20000, 1, 1.0f) on each enabled, ready CT_MONSTER in faction 4, inside that same loop. LoseHp can kill the monster, which probably takes it out of the dictionary. In an event battle, the last death can also bring in the next wave immediately. Either one changes the collection while the foreach is still enumerating it, which would break the enumeration.

I'll split the work into two passes. The first collects the matching controllers into a List<Controller>, and the second applies the damage. That way the filter is judged on a stable view and the dictionary can change freely during the second pass. The alternative is to copy all values up front, but that still applies the filter while mutation may be happening, and it gains nothing. The behaviour stays the same: the fixed 20000 damage may not kill a monster with more health, and monsters from a newly risen wave are left alone in this pass. A test should open event 1, run killall, and check that the wave clears and the next wave appears without an exception.